Test names in the MvcSpread test class carry "J17_" through "J20_" prefixes, and similar "Jn" markers appear in other test classes and example programs. These numbers mean nothing to someone reading a test run or the code. Each test name and comment should describe only the behaviour it checks, so results stay readable and names don't depend on an outside numbering.

In this file four xUnit facts start with job-number prefixes: J17_ViewRendersGridsWithNoticeAndStylesheetOnce, J18_PostBindsSpreadWithPostedCells, J19_HandlersRunOnEventsAndExcludedOneDoesNot and J20_ExcelAndPdfDownload. The text after each prefix already says what the test checks, so the prefix adds nothing. I drop the prefix and keep the descriptive part exactly as it is. I leave the bodies and the assertions alone.

I also want to avoid renaming into something new. Keeping the existing descriptive text means anyone searching for the old name still finds it by its main part. The same cleanup runs across the DataSync, WebService, BatchImport and ElasticSearch tests and the example programs. There, the J-tags are dropped from doc comments, and section comments become plain descriptions such as 建索引 and 查询. That keeps the whole repository consistent. No test changes behaviour, so the check is just that the renamed methods still compile and are discovered as facts. Any runner filters or CI scripts that select tests by a "J" prefix probably need a look, because they would stop matching.